The audio analyser results panel (frequency, SINAD, SNR, THD+N, THD, Vpp, Vrms, dBu, separation and averaging count for both channels) updates its text boxes through an extra synchronous hop onto the UI thread. The comment on that hop says reports arrive on the listener thread, but the update probably already runs on the UI thread, so the hop adds a blocking round trip and a misleading comment. The boxes should be filled directly, with the same values and number formats as today.

Today the block that fills the analyser text boxes sits inside a try and wraps every assignment in Invoke with an anonymous EventHandler delegate. The comment above it says the reports come in on the listener thread and must be moved to the UI thread. Inside the delegate each box gets one value. Frequency is divided by 1000 and shown with "F3", so 1000 Hz reads as 1.000. SINAD and SNR use "F2". THD+N, THD, dBu and separation use "F3". Vpp and Vrms use "F5". The averaging count uses a plain ToString. Any exception falls into the catch that follows.

The need comes from where this code runs. As far as I can tell, the path that calls it probably already runs on the UI thread. I still need to check this against every caller. If that is so, the Invoke does nothing useful. When it is called from the thread that owns the form, it just runs the delegate in place, and the extra delegate and the comment make a reader believe the values come from a background thread. Invoke also blocks the caller until the UI thread runs the delegate, and it depends on the form's handle existing. That is one more way for the update to fail quietly into the catch. Setting the boxes directly removes that layer and makes the code match how it is really called.

I thought about keeping a guard that checks InvokeRequired and marshals only when needed. That would also work, but it keeps the idea that this code can be called from two kinds of thread, and I would rather settle that question than hide it. If the callers turn out to be on the UI thread, plain assignments are the honest form. If some caller is not, the fix belongs at that caller, not in a branch here. So I keep the try/catch as it is and move the assignments out of the delegate. The expressions and format strings stay exactly the same, and the frequency comment moves with them.

The main edge case is a caller I have missed that runs off the UI thread. Then a direct Text assignment can raise a cross-thread InvalidOperationException, at least when cross-thread checks are on. The surrounding catch would swallow it, and the panel would just keep showing old numbers with no sign of an error. That is why I need to confirm every path into this method before relying on it, and not only the one I expect. Closing the form while a report is in flight is also worth a thought. A direct assignment to a disposed control can also throw, and the catch would hide that in the same way, much as it hides a failing Invoke today.

Nothing else should need to change if the callers are what I expect. The field names, the left/right pairing and the format strings all stay the same, so the layout and precision the user sees stay the same. The division of the frequency by 1000 also stays, whatever numeric type that field turns out to be.

A test should feed a known set of measurements through the same path a real report takes and check every box's text afterwards. For example, 1000 Hz should appear as 1.000 in the frequency boxes, allowing for the decimal separator of the test culture. SINAD and SNR should have two decimals, THD+N, THD, dBu and separation three, Vpp and Vrms five. It should also check that the right and left values land in their matching boxes, and that no exception is silently caught during the update.